When the settings file is missing, a write is silently lost: the file is recreated with defaults, but the value being written is never saved. A read also returns Nothing instead of the default, even though the file gets created. Both should work on the first call after the file is gone. The write should persist, and the read should return the default.

In WriteConfigXML, a missing file sends the code down the Else branch: it calls CreateConfigXML and then Exit Sub, so the requested WriteVal is dropped. In ReadConfigXML, the missing-file branch calls T_XLM_CONFIG.CreateXML() and never loads XDoc. The lookup for /SLX300Configuration then finds no root, and the function returns Nothing. The read also uses a different creation routine from the write, which is probably unintended.

The simplest fix is the same in both functions. If the file doesn't exist, call CreateConfigXML first, then always load it, and let the normal node lookup run. That way the create path and the existing path behave the same. I would rather do this than duplicate default handling inside each branch. A malformed file still makes Load throw, as it does today.

A test should delete the file, then check that reading CommType gives the default "SERIAL" and that an unknown key still returns Nothing. It should also delete the file again, write "ETH", and read "ETH" back.